The batch context that every bulk SQL builder uses has a member that is misnamed. The member called TargetKeyOrdinals is not a list of key ordinals. It is the cursor that walks the rows of the current batch, and each builder advances it and reads column values from it. Elsewhere, a member called ColumnMappings is compared against BatchKind values. Both names mislead anyone reading or changing the parameter-filling code, and the row-stepping rules are easy to get wrong. The members need names that say what they hold. Behaviour must not change.

In this builder, each parameter-filling path follows the same loop. The insert, delete, update and merge-style paths, and the path that also fills a DataTable, all run a row index from context.RowCount up to and including context.BatchOffset. Each pass calls MoveNext on context.TargetKeyOrdinals once. It then reads each mapped column with GetValue(column.Accessor) and stores the result in the parameter named by GetParameterName, with null turned into DBNull.Value. The update path skips the column whose SourceName is "ZZZ_Index". The path that builds a DataTable also adds a row per pass and checks PrimaryKeyMappings. None of that logic is in question.

The problem is the name. TargetKeyOrdinals reads as a collection of ordinal positions for target keys, but every caller treats it as a forward-only iterator over the rows of the batch. The comments around these loops already have to explain that it is advanced once per row before any column is read. That is a sign the name does not carry the meaning. The same confusion exists in the sibling generators: a member called ColumnMappings is compared with BatchKind.DirectStatement to pick between inline UNION ALL parameters and a temporary-table index range. That member is clearly the batch kind, not a set of mappings.

I could leave the names alone and add more comments, or bind a well-named local at the top of each method. Neither fixes the context type itself, and every other builder would still see the old names. The clean fix is to rename the properties on the context: TargetKeyOrdinals becomes BatchIterator and ColumnMappings becomes Kind. Then I update every reader in one pass. Because the properties are internal, no public API is affected.

This has to be a pure rename. In each loop the MoveNext call stays where it is, before the column loop, and the inclusive RowCount..BatchOffset bounds stay as they are. If either drifted, values would land in another row's parameters. In the comment in this file that describes the per-row read, I replace the old name so it no longer points at something that does not exist. I should check whether anything refers to these members by string, through reflection or in logging. That probably does not happen, but it needs a look.

The other consumers must change together or the build breaks. Those include the Oracle command builder, both SQL generators that switch on the batch kind, the other SQL builder (including its soft-delete subset values) and the entity-based provider. The provider also reads primary-key values through the iterator when it looks up stored rows. I also rename the declaration on the context class and its initialisation, and I search for any remaining uses in files I have not touched yet.

For tests, the compiler catches missed references. Beyond that, I want existing bulk insert, update, delete and merge tests to keep passing on the direct-statement path. A focused test should pin down that row N's column values land in the parameters carrying row N's index, across a batch whose RowCount is not zero. It should also check that null values arrive as DBNull.Value and that the "ZZZ_Index" column never gets a parameter in the update path. That guards the MoveNext ordering the rename must not disturb.